The special awards page is hard to read because two local variable names do not say what they hold. The list filled from the tail of each award string holds a date, yet it is named as if it held a number. The result of the record-number check is named as if it only reports duplicates. The names should match their contents, so the code is easier to maintain, and behaviour should stay exactly as it is.

Right now the code splits SpecialAwards on tabs. For each non-empty entry it puts everything except the last nine characters into item, and the eight characters starting nine from the end into itemno. Later itemno[j] is assigned to ndd.date and passed through TSIFunctions.ConvertToSortDate, so that list clearly holds dates and not numbers. The name itemno invites confusion with ndd.id and change.ItemNumber, which really are numbers. I'll rename it to itemdate at its declaration, where it is created, where it is filled, and where it is read.

The tapped-item handler stores the string returned by TSIFunctions.CheckRecordNumber in isduplicate. It shows that string in an alert when it is non-empty. The name assumes the only possible message is about a duplicate. I haven't confirmed what CheckRecordNumber actually reports, so I'll use the neutral name recordCheck. I'm choosing local renames only, not restructuring the parsing or touching CheckRecordNumber, because the goal is readability with identical behaviour. The substring offsets, the empty-entry skip, the sort string, and the alert text all stay as they are. No other file uses these locals, so nothing else needs to change. The existing behaviour should still hold: names and dates extracted from a tab-separated awards string, and the alert shown when the check returns text.